The "date in last week" search filter returns the wrong range. It runs from the Sunday before the date one week ago to the Sunday after, both inclusive. That is eight days, so it picks up items from the following Sunday. When that date is itself a Sunday, the week is probably placed wrong. The filter should cover exactly one Sunday-to-Saturday calendar week.

In the DateInLastWeek case I take the date one week ago and currently use weekAgo.Previous(DayOfWeek.Sunday) and weekAgo.Next(DayOfWeek.Sunday) as inclusive Geq/Leq bounds. The upper bound is a Sunday, so the range spans eight days and leaks the first day of the next week into "last week". There is also a Sunday edge case. Previous and Next most likely move strictly before and after the date. If weekAgo is a Sunday, the range then probably starts a full week too early and ends a full week after weekAgo instead of covering only the week that begins on it.

I will anchor the week on its first day instead. If weekAgo is already a Sunday, that is firstDay; otherwise I use the previous Sunday. The last day is then firstDay plus six days, which makes the width a fixed seven days and removes the second Previous/Next lookup. I also need to update the comment so it describes Sunday to Saturday.

Whether an inclusive Leq on a date-only Saturday value catches items with a time later that day depends on how CAML.Value renders dates, and that still needs a look. Tests should pin the bounds for weekAgo falling on a Wednesday, a Sunday and a Saturday.